The change-email page in the account section still pulls in a static import of the shared utility service, which is being phased out across the app's views. The page should stop depending on it. Its localized alert texts are also reached through a bare `Resources` prefix, which is easy to confuse with the page's own inherited `Resources` property. The page should refer to the language resources without that confusion. Nothing the user sees should change: every session-check, biometric, success and failure alert should show the same title, message and button text as today.

The change-email page does several things. Its `OnAppearing` runs `ChangeEmailViewModel.CheckAuthTicket()` and shows an alert for `NoAuth`, `RefreshFailed` or `NetworkError`. For the first two it also navigates back with `Shell.Current.GoToAsync("..")`. A property-changed handler shows a success or failure alert when the error message changes, and a "verification sent" alert when a token arrives. The submit path runs through a biometric prompt built with `AuthenticationRequestConfiguration`. Every one of these texts except the view model's error message comes from `Resources.Language.Something`. The file also has `using static RewardsApp.Services.UtilityService;` at the top.

The work is about that static import. Other views in the app are dropping their `RewardsApp.Services` imports, so this page should not keep a hidden dependency on `UtilityService`. I need to check that nothing in this file actually calls a member that the static import brings in. From the code I'm changing, every call looks like it goes through the view model, `CrossFingerprint`, `Shell` or `DisplayAlert`, but I'll confirm with a build once the import is gone. `AuthResult` probably comes from the `RewardsApp.Models` import, which stays.

The second issue is the `Resources` prefix. Inside a class that derives from a Xamarin.Forms page, the simple name `Resources` is also an inherited member that returns a resource dictionary, not the `RewardsApp.Resources` namespace. That makes `Resources.Language` fragile at best. I'll write `RewardsApp.Resources.Language` at every use. That names exactly the generated string class, whatever members the page inherits and whatever imports the file has.

The code offers another route. The new user-name page imports `RewardsApp.Resources` and writes plain `Language.X`. That reads more cleanly, but a bare `Language` is another short name that could collide with some other type or member in scope, and I would need to check the fingerprint plugin and the Xamarin namespaces for that. Full qualification needs no such check and keeps each line a one-for-one swap of the prefix. The arguments, their order and the control flow all stay the same, so the edit is easy to review as purely mechanical. The longer lines are a cosmetic cost I accept.

For edge cases, I need every occurrence converted, not just most of them. That includes the property initialiser on the authentication request, `BiometricAuthFallbackTitle`, because that one is not a `DisplayAlert` argument and is easy to miss. The failure alert that passes the view model's `errorMessage` as its body keeps that argument untouched; only its title and button change prefix. The `NetworkError` branch must still leave the page open, as its comment says, so I won't add navigation there.

To verify, a UI test in the style of the existing sign-in tests should open the change-email page without a stored ticket. It should assert that the alert carrying `Language.CheckAuthNoAuthDesc` appears and the page then closes. A second test with a signed-in member should request a code and expect the `VerificationSentNotifyContent` alert. That shows the texts still resolve to the same resource entries. Beyond that, a clean build with the static import gone is the main check that nothing relied on `UtilityService`.